The portal client can crash or misbehave in three situations. When refreshing the company account fails, it still reads the user and company and throws a null reference. When an order waits on a dental case file download that was cancelled, processing carries on as if the file were available. And in the advanced client, an emptied GUI container gets a null list view added to it. Each of these paths should fail gracefully: log and stop, honour the cancellation, or skip the null view.

In OnCompanyAccountUpdated, the RuntimeData update is guarded by userResult.Status == GetUserResultCode.Ok. The else branch only logs a warning. Execution then falls through to compute infiniDentAllowed from userResult.User.Company, and the existing comment admits this depends on user and company being set even when the status is not Ok. If GetUserAsync throws, userResult is a fresh default and User is probably null, so this line throws. I plan to require both an Ok status and a non-null User, and to return right after the warning. Defaulting infiniDentAllowed to false is an alternative, but then the code would go on to act on the active-state transitions with no user, which seems worse. A null Company on a valid user is still assumed away, and the rewritten comment says so.

In the order path, when DentalCaseFile.DownloadingTask already exists, the code simply awaits it. If that download was cancelled through its own CancellationTokenSource, the awaiting code never learns about it. After the await I check whether that source is non-null and IsCancellationRequested, and if so I cancel the local cancellationTokenSource, so later steps observe the cancellation the same way they would for a download started here. Whether the awaited task itself throws on cancellation still needs a look.

For the GUI, orderListView can be null if the list was never opened, as the comment notes, so I add a null check before Children.Add.

Tests should cover three cases: a failed or null-user result leaves RuntimeData untouched without throwing; a cancelled shared download propagates cancellation; and an empty container with no list view stays empty.